The device comms panel misbehaves when no serial port is usable. Pressing Load with no port selected should refuse cleanly with a message, but today an exception escapes instead. After ports disappear, the port list can try to restore a selection that no longer exists. In socket mode, later port-list refreshes can stop working. When saving or loading the device configuration fails, the user is told nothing about why. These paths should fail quietly and visibly, with a clear message and a consistent state.

The port availability check reads the selected item with Convert.ToString and strips the "COM" prefix with sPort.Remove(0, 3) before the try block. With nothing selected, that string is probably empty, so Remove throws outside the try and the caller never gets a false result. Moving the prefix strip inside the try lets an empty selection fall into the same "unavailable" outcome as the placeholder. A test should start the form with no port open, click Load, and expect a dialog to appear and loadInProgress to end up false.

The port-list refresh has two problems. In socket mode it returns early, but it never clears updatingPortSelection. That flag is probably set when the refresh starts, so later refreshes would see it and skip. I'll clear it before that return. Later, previousSelection is written back into SelectedIndex whenever Items.Count is above zero. If ports vanished, that index can be greater than or equal to the new count and throw. Rather than rework how the previous selection is remembered, I'll fall back to index 0 in that case.

The configuration save and load paths catch every exception and only set failed. I'll catch the exception and post txtConfigSaveFailed or txtConfigLoadFailed, plus e.Message, through updateNotificationAsynch. On load I'll also call notify(), so listeners re-read the state even though the load broke off. Separately, Dispose calls cancelOperation but never disposes components. I'll add the usual disposing-and-non-null guard before base.Dispose.